Rebuilding a sound pack archive breaks when the pack contains a nested .zip. Those inner archives should be opened and their files added to the output in place of the .zip entry, but they are not. Also, if the rebuild fails partway, the source and output files can stay open, so the user can't retry or delete them until the app closes. Both need fixing.

Today the method reads the archive into a byte array and calls RecursiveExtractRebuild on a MemoryStream over it. For each entry ending in ".zip", that method recurses directly on the stream from zipFile.GetInputStream. The method opens what it receives as a ZipFile, which probably needs a seekable stream to find the central directory. An entry's inflating input stream is forward-only, so nested archives fail there. I'll copy the entry into a MemoryStream with StreamUtils.Copy and the existing _buffer, then recurse on that. This matches how the top level already works from an in-memory array. Writing nested archives to temp files would need cleanup for no gain. The cost is that each nested archive is held in memory while it is processed. I should confirm that ZipFile doesn't depend on the copy's position being rewound.

Separately, sourceStream, zipOutputStream and fileStream are closed only after a successful rebuild. Any exception leaves the output file locked. I'll wrap the call in try/finally so all three close either way. zipOutputStream owns the file stream, so closing both twice should be harmless. Tests should cover two things: an archive with an inner .zip rebuilds with the inner files flattened into the output, and after a forced failure the output file can be deleted or reopened.